The parameters of WriteContentWithCaptionLayout are named d0 and MasterName. These names say nothing about what they hold, and MasterName breaks the camelCase convention for parameters. Anyone reading the layout writer has to work out what they mean. The names should be descriptive and conventional, and the behaviour and output must stay exactly the same.

WriteContentWithCaptionLayout takes an XPathNavigator called d0 and an IList<XPathNavigator> called MasterName. The summary says neither is read in this method. Both are only passed on to WriteMasterFooterPlaceholders, together with 5.0, just before the parameterless WriteEndElement that closes spTree. Since they only travel through, a reader can learn what they mean only from the callee. The names masterPage and masterName fit what they appear to carry, a navigator over the master and the master's name, and they follow the lower camelCase used for parameters. I am inferring the meaning from how they are used, so I should check the callee's parameter names and keep the two consistent.

This is a pure rename. I need to update the signature, the one forwarding call, and the sentence in the summary that names the old parameters. C# allows named arguments, so any caller that passes d0: or MasterName: by name would stop compiling. I need to search the project for that. Positional callers are not affected. No new test is needed beyond confirming that the build succeeds and that the layout XML written to runtime.Output stays identical.